Each static helper that needs Unity callbacks (application events, coroutines, key reading) makes its own hidden, persistent GameObject. That scatters several invisible objects across the runtime. These helpers should share the one object ServiceContainer already keeps alive across scene loads.

Right now CheckAgent in ApplicationEventAgent creates a GameObject named "[ApplicationEventAgent]" the first time it finds agent null. It sets HideAndDontSave on it, calls DontDestroyOnLoad, and adds the Agent component. CoroutineHandler and KeyListener repeat the same steps with their own names. That gives three hidden roots, each kept alive separately and each hard to find in the hierarchy. ServiceContainer already exposes a gameObject that survives scene loads, so I add Agent there with AddComponent and drop the holder code. Runner and Listener get the same treatment in their own files, and I update each summary comment to match.

I still need to check how ServiceContainer.gameObject behaves. It has to be created lazily, and it must be safe to touch from these first-use paths, or CheckAgent could run before it exists. Because all three components now live on one object, destroying that object removes all of them at once. The existing null check should then re-add the component on the next call. A test should confirm three things. The components land on ServiceContainer's object. A scene load does not remove them. Calling CheckAgent a second time does not add a duplicate Agent.